Several typed data sets (device modules, cartridges, EEPROM) each carry their own identical private copy of the nested-relation helper. The copies can drift apart and add noise. We want a single shared helper so every data set nests child tables the same way.

In the device modules data set, the constructor adds the Device, UpdateUnit and UpdateModule tables. It then calls a private AddNested method. That method gives the child table a hidden int key column named after the parent's key, and adds a nested DataRelation between the parent's and child's key columns. The cartridge and EEPROM data sets hold the same method word for word. The repetition comes from each class being written on its own. Those classes are being moved to one static helper, TypedDataSet.AddNested, which takes the DataSet as an explicit argument.

A base DataSet class could have owned the method instead. A static helper, though, leaves the class hierarchy alone. Here I only replace the two calls, keeping the relation names, table pairs and key names ("Device_Id", "UpdateUnit_Id") as they are, and delete the private method. The call order need not stay the same, because the first call gives UpdateUnit a Device_Id column, not its UpdateUnit_Id column. A test should check that both relations exist, are nested, and that the child key columns are hidden.